The game model in LotteryBox.Models is missing properties that other code expects to read and set: spin ball limits, game mode, line counts, counters, upcoming/sort flags, a local name, results and licence types, and the alternate ID/name spellings. This leaves the project unable to compile against those callers.

Today the model carries GameType, GameName, HasMegaBall1, MegaBallName and related settings, but nothing for ball counts per spin, mode, totals, counters, limits, sorting, localisation, results type or licence type. Other code refers to the game's ID and name under several spellings, such as GameID, GameId, GameTypeId, LotteryGameID, GameTypeName and LotteryGameName, and also to MegaBallIsUsed. I add the missing state as plain settable properties. The ResultsType and LicenseType properties use the GameResultsType and LicenseType enums, which are being added alongside. I make each alias a read-only expression property that forwards to GameType, GameName or HasMegaBall1. A duplicated backing field could drift out of step, and renaming every caller touches far more code.

Because the aliases are read-only, any caller that tries to assign GameID or GameTypeName will not compile, so I still need to check those call sites. GameType is used directly as the numeric ID, which matches how the new Data.Enums.GameType says it is stored. A test should confirm that every alias follows the underlying property after it is set. It should also confirm that MegaBallIsUsed matches HasMegaBall1.